Tapping save on a merchant comment while signed out closes the comment screen as if the comment were saved, but nothing reaches the server and the typed text is lost. The screen should stay open with the text intact, so the user can sign in or discard it deliberately.

In the comment save routine, the call to MerchantsData.SaveComment sits inside a guarded block, probably a check that an auth token is present. Setting commentSaved to true and posting AfterSaveComment to the UI thread happen after that block, so they run even when the guard fails. The OnBackPressed in AfterSaveComment then closes the screen without prompting, and the comment disappears unsaved. I will move both steps inside the guarded block. On the other path I only need to dismiss the progress dialog on the UI thread, or the spinner stays up over the editor. The catch path has the same gap: it reports the error but does not dismiss the dialog, so I will do both there.

The UI test should start signed out. It opens the first merchant, types a comment and saves. It then asserts the screen still reads "== Comment Detail ==" and txt_comment still holds the text. Pressing back afterward should bring up the unsaved-changes prompt, because commentSaved stays false. The test answers it with the negative button and backs out before the signed-in flow continues.